In this renderer view model, the delegate field that stores subscribers to the UpdateUIEvent event is named `ct`. The name says nothing about what the field holds, so the custom add/remove accessors and the many places that raise the event are hard to read and easy to misread as something unrelated, such as a cancellation token. I want the backing field to have a name that clearly ties it to UpdateUIEvent, including in the doc comment that explains it. Behaviour must not change: subscription, unsubscription and every notification point should work exactly as before.

The class declares a private field `ct` of type `RendererControlViewModelBase.UpdateUIEventHandler`. It overrides the `UpdateUIEvent` event with explicit add and remove accessors, each marked `MethodImplOptions.Synchronized`, and they combine or remove handlers on `ct`. The class raises the event by hand in several places. `rendererState_UpdateUIEvent` forwards a `RendererUIChangedPoint`. The "Volume" branch of the state-change switch reports `Volume`, and so do the volume property setter, the block that zeroes the volume, and `SetMute` on success. The stop path reports `PlayState` after it sets `CurrentState` to `Stopped`. Every one of these checks `this.ct != null` and then calls `this.ct(...)`.

Nothing is broken. The problem is only the name: `ct` tells a reader nothing, and the doc comment above the event has to explain that subscribers live in `ct`. A name that mirrors the event makes the accessors and the raise sites self-explanatory.

I'll rename the field to `updateUIEvent` and change every reference to it. That covers the declaration, both accessors, the doc comment, and each null-check-and-invoke pair. I considered two other options. One is to replace the explicit accessors with a field-like event. The other is to tidy the raise sites into a single helper or `?.Invoke`. Both are reasonable, but either would change more than the task asks. Dropping the accessors would also lose the `Synchronized` attribute on add and remove, which changes the locking behaviour. I want a pure rename. The check-then-invoke pattern stays as it is, and so does the order of each raise relative to the state updates around it, for example after `_volume` is assigned and after `CurrentState` is set.

The field is private, so references outside this class are unlikely. Still, I'll search the project for any other use of `ct` tied to this class before I finish. I also have to be careful that the rename touches only this field. The name `ct` is short enough that a blind replace could hit unrelated identifiers, so I'll rename the symbol instead of doing a text replace. The new name differs from the event `UpdateUIEvent` only by case, which C# allows, and it doesn't collide with anything visible in the class.

Since behaviour should not change, existing tests should pass without edits. If I add a test, it should check three things. First, a handler subscribed through `UpdateUIEvent` receives `RendererUIChangedPoint.Volume` when a successful `SetMute` call is made. Second, it receives `PlayState` on the stop path. Third, an unsubscribed handler is no longer called, which confirms the add and remove accessors still target the same backing field.